When a medium session is assigned a new medium and something goes wrong, the session is left in an inconsistent state. If another session already owns the requested medium, the call fails, but the session still keeps the new connection string as if the assignment had worked. If a non-chip error happens during the transition or initialization, it is only logged: the caller sees success, and in Transfer mode subscribers are still told the medium was reassigned. Failed assignments should leave the session's stored connection string as it was, report the error to the caller, and not notify subscribers of a reassignment.

AssignMediumAsync writes the new string into SessionData.MediumConnectionString before any validation. DetermineTransitionMode can then throw, probably an ArgumentException, when another session owns the medium, and the new string is left in place. Later, the catch-all around the transition and initialization only logs a warning, so execution falls through to the Transfer check. RaiseMediumReassignedCallback then fires for an assignment that did not finish. The ChipServiceException path already becomes a TaskCanceledException after subscribers are told. That path is fine and I leave it alone.

For the ownership failure, I wrap only the DetermineTransitionMode call and catch ArgumentException. I restore the string and rethrow. Moving the early write after validation would be cleaner in principle, but code between the write and the check may rely on the updated value, so a targeted rollback is less risky. The rollback has one edge case. When there is no sessionState yet, the session never really had a medium, so I set the string to null. Otherwise I put back currentMediumConnectionString. I catch only ArgumentException so that unexpected errors are not masked by a rollback that may not fit them. For the general catch, I add a rethrow after the log. The Transfer callback then runs only after initialization succeeds. The summary and inline comments that describe the old swallow-and-continue behavior need rewording to match.

Callers that relied on the exception being swallowed will now see it. That is the intent, but call sites probably need a look. Tests should check three things. Assigning an owned medium leaves the stored string at its previous value, or null when there is no session state, and rethrows. A non-chip failure during initialization propagates and does not raise the reassigned callback. A successful Transfer still raises it.